Bulk-writing these tendering entities passes a null straight to SetString as soon as one of the "required" string properties is null. Examples are UniqueIdentifier, RequestName, PPI, TimeZone, PublishUserCode and the three procedure country fields. The optional string fields already become database NULL when absent, but these are handed to the record as they are, so one incomplete entity can stop the whole batch. These columns should behave like the optional ones: a null becomes a database NULL, and real values, including empty strings, are stored unchanged. The same fix is wanted in the sibling record builders for the other tendering entities.

The record builder fills 153 ordinals, from UniqueIdentifier at 0 to PersistOrder at 152. Each optional reference-typed field is written with a null test and falls back to SetDBNull. A group of so-called required strings is instead passed straight to SetString. That group is ordinals 0, 1, 4, 5, 8, 20, 21, 24 to 27, 31, 32, 41, 56, 89, 101, 103 and 148 to 150. The comments say outright that no null check is applied there. The value types are already well defined: MostRecent is a plain boolean and ProcedureProfileVersion is a non-nullable int, so they always write a value.

The cause is that "required" is only a convention the code assumes. Nothing guarantees that every entity reaching this writer has these strings filled in. When one is null, the null goes into SetString as it is. That probably throws or otherwise fails the record, and with it the batch. The writer should not be where a missing value turns into a hard failure. A database NULL in that column is the honest outcome, and the database can still enforce requiredness itself if the column is declared NOT NULL.

I considered two alternatives the code suggests. The first is writing an empty string for a null. The comments on the optional fields argue against it: they keep an empty string and a missing value distinct in the table, and coercing nulls to "" would erase that here. The second is pulling the check into a shared helper. But every guarded string field in this file, and in the sibling builders, uses the same inline if/else around SetString and SetDBNull. Keeping that shape means each ordinal reads the same whichever group it came from, and the fix stays mechanical and easy to check ordinal by ordinal. The comments that describe these fields as written without a null check also have to change, including the note above the three country fields, so they don't contradict the code.

The edge cases are narrow. An empty string is non-null, so it is still stored as an empty string. Only a true null reference turns into DBNull. The ordinals must stay exactly as they are, because the metadata list fixes the column positions and a slip would shift data into the wrong column. The non-nullable int and boolean writes stay as they are. What I can't settle from the writer alone is whether the target table and the record metadata accept NULL in these columns. If a column is declared NOT NULL, the failure simply moves to the database with a clearer error, and that still needs a look.

The same pattern exists in the other tendering writers, and they need the same treatment so the family behaves consistently. The ContractNotice list builder writes UniqueIdentifier, RequestName, PPI and so on bare. The negotiation-round builder does the same for its identifier, name and procedure-country columns, and the contract builder does it for Reference and ClientCompanyCode. Their comments need the same correction.

A test should build an entity with each formerly required string set to null and check that the matching ordinal reports DBNull rather than failing. A second entity with empty strings in those fields should show them stored as empty strings, not NULL. A fully populated entity should still write every value at its expected ordinal, with MostRecent and ProcedureProfileVersion written as before.